In CDungeonManager, the generator setup in init_gene and the dungeon list setup reuse a temporary variable that gets reassigned several times, with a separate add after each assignment. This is noisy and harder to read. It should be simpler with no change in behaviour.

Right now init_gene clears genes, then declares one IIBDangeonGenerator variable and reassigns it to Mine, Forest, Tower and Alpine generators in turn, adding each to genes. After that, every item gets init(). The loop that runs up to IBDungeon.COUNT does the same kind of thing: it makes a local CDungeon and then adds it to dgns. None of these temporaries is used again after its add, so they only add lines and create a variable that changes meaning partway through.

I'll pass each new instance straight into Add. The insertion order of Mine, Forest, Tower, Alpine has to stay the same, because later code probably looks up generators by index. The change does not touch the init loop or the number of dungeons. I'm keeping the explicit Add calls and not using a collection initializer, because genes is cleared and refilled, not built new. A quick check should confirm that genes keeps the same order and count, and that dgns has IBDungeon.COUNT entries.